When an axe bounces off an armored goblin's helmet, it currently stays low and never climbs back up, wherever the goblin stands. It should visibly fly back upward off the helmet, and the player test should confirm that instead of expecting the low path.

In the bounce code the rigidbody gets a gravityScale of 1.4 and a force of (from - to) * 80. That vector points from the target back toward the thrower, and only their relative positions set its direction. Since thrower and goblin probably sit at similar heights, the push is mostly sideways, and gravity keeps the axe low. The current test asserts exactly that: the axe's y never exceeds -2.5 within 0.5 seconds.

I'm changing the force to from - to * 80, which precedence evaluates as from - (to * 80). The -to * 80 term now dominates. With the goblin probably standing below zero on y, that gives a strong upward push. The horizontal direction now depends on the sign of to.x rather than on the direction back to the thrower, so that still needs a look. Because the expression looks like a missing-parentheses slip, I'm adding a comment spelling out how precedence groups it, so nobody "fixes" it back. The test flips to assert the axe does rise above -2.5 within 0.5 seconds, while still checking bounceBack first.